The test suite builds expired A1 certificates in more than one place, each its own way. The status tests run a small OpenSSL CA to self-sign a PKCS#12 file that expired in 2021. The A3 consultation test separately makes a different expired certificate with another subject. Some tests also create temp folders that nothing removes. I want a single expired A1 certificate, made once by the shared test environment and used by every test that needs one. I also want the environment's working folder cleaned up afterwards, so the tests are simpler and leave nothing on disk.

Right now StatusTests has a private CertificadoVencido function. It checks whether vencido.pfx already exists in amb.Pasta and returns it if so. Otherwise it builds a throwaway CA in a fresh folder (index.txt, serial, ca.cnf) and issues a self-signed certificate with `openssl ca -selfsign`, using fixed start and end dates in 2020–2021. It then exports that to a 3DES PKCS#12 file with Ambiente.SenhaA1. Two tests call it: the WS_NfeStatus3G expired-certificate check and the ValidadeCertificado check. Both only assert that the call returns False, that MsgErro starts with "O seu Certificado Expirou em " and that Vencimento_Certificado is Nothing.

This needs cleaning up because the same kind of fixture is being grown elsewhere. ConsultasTests makes its own expired "A3 VENCIDO" certificate with a simpler `x509 -req -days -1` recipe. Once the Ambiente fixture owns one expired A1 file, both places can use it. Ambiente is gaining a read-only CertificadoVencido path, built in its constructor next to CertificadoA1. It is a self-signed cert, signed with its own key, with subject CN=EMPRESA VENCIDA and a validity that ended a day ago, exported with the same PBE and MAC options as a1.pfx. That approach needs no CA database or config file, which is why I'm choosing it over moving the `openssl ca` path into the fixture.

In this file the change is small. I delete the private function and pass amb.CertificadoVencido to both calls. It becomes a field, so the call parentheses go. The tests never read the expiry date or the subject, only the message prefix, so the different dates and subject should not matter. The old subject carried the CNPJ suffix and the new one does not. As far as I can tell, nothing in these status assertions depends on it. I should still look at whether StatusServico or Verificar parse the CNPJ out of the subject before rejecting on expiry.

The edge case is timing. The new certificate is already expired when it is created, so Verificar should always treat it as expired. I should confirm the rejection comes from the date check and not from some earlier failure, such as a load error. The unchanged assertion on the "Expirou" prefix pins that down. The other tests still need a look after the fixture change. ConsultasTests now expects "CN=EMPRESA VENCIDA" in its invalid-certificate message. Ambiente's Dispose now deletes Pasta recursively, so no test may hold paths there past the collection lifetime.

The tests should keep pinning down that an expired A1 certificate makes StatusServico and ValidadeCertificado.Verificar return False. MsgErro should start with "O seu Certificado Expirou em " and Vencimento_Certificado should stay Nothing. The only difference is that the certificate now comes from the shared fixture.